When editing stops on a grouped editing layer, nothing else gets a turn after its child layers are saved or dropped. Dependent data, such as per-layer tables kept outside the features, needs to react to the save-or-discard outcome. The child edits must still close their active feature first.

Right now StopEditing goes through each child layer. If a child has no editor, it calls Save. Otherwise it closes the active feature through fLyr.CloseActiveFeature(fe), then calls SaveAndClose, and after that AfterStoppedEditing. Once the Using block ends, nothing more happens. Code that owns related data, probably things like a pump group layer's extra columns, cannot learn whether the group's edits were kept or thrown away. I'll keep a private list of Action(Of Boolean) callbacks and a public method to register them. StopEditing runs each one, passing its save flag, after the Using block is done, so every child has finished saving or dropping first. That seems better than giving the group a virtual hook, which would need a subclass for every dependent.

I'm also making the editor's CloseActiveFeature Friend, so I can call fe.CloseActiveFeature() directly instead of going through the layer. Callbacks stay registered across calls, so registering the same one twice makes it run twice. A test should check that each action runs once per StopEditing, gets the right flag for both save and discard, and runs only after the child layers have saved.